The fade tween for canvas groups is harder to read than it should be. The debug animation time scale is wrapped in explicit casts it does not need, and the value fed to the opacity curve sits in a meaningless local name. Please tidy this up so the timing logic reads clearly, without changing how fades look or how long they run.

At present `Start` records `_startTime` as `Time.unscaledTime` multiplied by `WelriTra.DebugOptions.AnimationTimeScale`. `ShouldEnd` and `Evaluate` take the same product and subtract `_startTime` from it. Every reading goes through the same multiplier, so the elapsed value stays consistent, and fades speed up when the debug scale goes up. Each time the scale is read it is cast to float. Since it is multiplied by a float anyway, the cast adds only noise, and dropping it leaves the arithmetic the same. In `Evaluate`, the elapsed time lands in a local called `num` before it is divided by `_duration` for `_opacityCurve`. Naming it `elapsed` makes the curve input obvious. I am keeping the three expressions separate rather than adding a helper, so the edit stays small.

Other files get the same kind of rename. In `AnimTransparencyEffect.Update`, `_currColor` looks like a field but is a local, so it becomes `color`. The fade maths there stays as it is. A test should pin down the current behaviour: alpha equals the curve at elapsed over duration, and `ShouldEnd` turns true once the scaled elapsed time reaches `_duration`, both at scale 1 and at a larger scale.